Shared helpers for growing arrays, allocating tree nodes and picking hash sizes carry numeric suffixes such as N2 and N4. The suffixes say nothing, and a reader cannot tell which variant to call. Give the helpers plain, descriptive names so that callers read clearly.

In this file, GrowRecordBuffer forwards to GrowArrayBufferN2, NewEntryMapNode allocates through NewTreeNodeN2 with a 24-byte node and 12 as the left-link offset, and PickBinCount defers to PickHashSizeN2. The suffixes carry no meaning. As far as I can tell each name has only one helper behind it, so the suffix does not separate overloads. It only makes reading harder. The helpers themselves live elsewhere and are being renamed there to GrowArrayBuffer, TreeMinimum, ReleaseArray and similar. So this file only needs its call sites updated to match. NewTreeNodeN2 gets a name that says what its extra argument is: NewTreeNodeWithLeftOffset. That is clearer than a bare NewTreeNode, because the 12 passed here is the left-link offset.

Behaviour must not change. The arguments stay the same (24u and 12, elementSize, nElements), and so do the return values. Before building I still need to check that no other helper already owns a new name such as PickHashSize or ZeroBytes, since that would cause a clash or an unintended overload. The build is the real check here. Existing tests on growing arrays, tree maps and hash sizing should pass unchanged.